The built-in "Allador Standard" theme preset is built differently from the other built-in presets, and its palette should pass the same accessibility check as theirs. The Standard preset should be created the same way, through the same value round-trip, so that users get a dependable default theme.

Today the preset list gives the Standard entry a palette straight from ThemePalette.Defaults(). Dark, Light and High Contrast go through the BuiltIn helper with hex string arrays. That helper probably builds its palette through ThemePalette.FromValues, so the Standard palette is the only built-in that skips that path. Whatever FromValues does to the values, probably parsing and normalising them, never happens to the Standard palette. I want all built-ins to behave the same when the palette's accessibility check runs over them.

The smallest fix is to take the default values with ToValues() and feed them back through FromValues. Then the Standard palette comes from the same construction path as the others. I am not adding a hex array for Standard, because that would copy the defaults and could drift from Defaults(). The Id, Name and IsBuiltIn flag stay as they are. The test should load a ThemePresetStore, find the preset by StandardId, and assert that EnsureAccessible on its palette returns true. I still need to check what EnsureAccessible reports through its corrections list, and whether FromValues changes any default colour.